Two local names in this fragment are misleading. In `CheckIsExist` the result is called `existflag`, although it holds the position of the matching EPC in `tagList` or -1. In `CreateDialogMensaje` an already created `AlertDialog` is called `builder`. Rename both so they say what the values are, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

`CheckIsExist` starts a local at -1 and returns it right away for a null or empty EPC. Otherwise it loops over `tagList`, compares each entry's "tagUii" string with `strEPC`, and on the first match stores the loop index and breaks. Callers therefore get an index or -1. The name `existflag` suggests a boolean, so I'm renaming it to `index`. I'm not changing the return type to bool, because callers probably rely on the position. In `CreateDialogMensaje`, `new AlertDialog.Builder(Context).Create()` already returns the dialog itself. Calling it `builder` hides that `SetView`, `SetCanceledOnTouchOutside`, `Dismiss` and `Show` are all called on the dialog, so I'm renaming it to `dialog`.

Both names are locals, so nothing outside these two methods needs to change. I only have to update every use inside each method: the early return, the assignment in the loop and the final return in `CheckIsExist`, and the `SetView` and `SetCanceledOnTouchOutside` calls, the dismiss inside the OK click handler plus the final `Show` in `CreateDialogMensaje`. Logic, comparisons and the -1 sentinel stay as they are. A test should confirm that `CheckIsExist` still returns -1 for null or empty input and for an EPC not in the list, and returns the first matching position when there are duplicates. The dialog should still close only through its OK button.